Two problems need fixing. Auto export only works when its JSON config file sits next to the executable, so the config cannot be kept with the rest of the application's data. Separately, the ticker box events PDF report is configured but never appears in the list of available reports, so users cannot request it.

GetAndShowAutoExport builds the config path from AppDomain.CurrentDomain.BaseDirectory combined with AUTO_EXPORT_CONFIG. Auto export is turned on only when there is a Pro or Ultimate licence and File.Exists finds that file. Keeping configuration in the install directory does not fit with the settings-driven data location, since m_settings.DataFolder already exists. I'll build the path from DataFolder and update the comment to match. The debug log still prints the resolved path, which makes it easy to see where the file is expected. Installations that currently keep the file beside the executable will probably need it moved, so that belongs in the notes.

In the reporting setup, rd6 gets its id, its names (the Dutch one from LanguageHandling.TickerBoxEvents), the pdf type and a time period parameter. Unlike its neighbours, it is never added to reporting.reports, so it silently drops out of the list. Adding it fixes that.

Tests should check two things: that the auto-export file is looked up under DataFolder, and that the report list contains the ticker box events report along with its time-period parameter.